The free-offer entries still depend on the old store controller, which the rest of the game is moving off. Offer clicks and icon downloads should go through the shop that now owns the store UI, so there is one store and offers keep working.

In this file, buttonClicked hands the offer to StoreController.instance.buttonOfferClicked. downloadIcon passes StoreController.instance to Utilities.loadImageWithCache as the host that runs the load. The comment there explains why: the load keeps going even if this offer's object is inactive, and the null check on appIcon covers an offer destroyed before the image arrives. Other callers, such as the top menu, map, extra-life UI and case screen, now open and close the store through ShopManager.instance. Leaving offers on the old controller would split the store in two.

ShopManager.instance looks up objects with Resources.FindObjectsOfTypeAll, so it finds the shop even while the store hides its own object. I need the running host to stay active, though, so the icon loading still probably needs a check when the shop object is hidden. I also need to confirm that ShopManager has a buttonOfferClicked taking a FreeOffer. A test should click an offer and should check that an icon arrives while the offer is inactive.